In the drag-and-drop files settings dialog, the "selected files" option is a checkbox, while its siblings for top directory and all directories are radio buttons. The three are meant to be mutually exclusive choices, but the checkbox can be ticked along with a radio option. All three should behave as one exclusive group.

The designer code creates rbtn_TopDirectory and rbtn_AllDirectories as RadioButton, but rbtn_SelectedFiles as CheckBox, in both the instantiation and the field declaration. Its name says it is meant to be a radio button. Because WinForms only groups RadioButton controls sharing a container, the checkbox sits outside that group. Selecting it does not clear the others, and selecting a radio button does not clear it. So the user can pick two modes at once. I am changing the control's type in both places to RadioButton rather than adding handlers that manually uncheck the others, which would duplicate what the framework already does.

Other code probably still needs a look. Any CheckState or CheckStateChanged use, or ThreeState property set in the InitializeComponent body, only exists on CheckBox and won't compile. Event wiring through CheckedChanged carries over. The control should share a parent with the other two radio buttons. A test should pin down that checking any one of the three leaves the other two unchecked.